Two certificate dialogs in the main window wire up their controls by digging back into the dialog's content tree after building it. The port dialog looks up its "Zavřít" button by casting the second grid child to a StackPanel and taking the last Button. The certificate picker sets the header's grid row by child index. This is fragile: if anyone reorders or adds a child, the close button stops closing the dialog, or the wrong element lands in row 1, and nothing fails at compile time. Both dialogs should look and behave exactly as they do now, but this wiring should no longer depend on the layout.

In the port-selection dialog, the add and add-new buttons are created as locals and their Click handlers are attached directly. The close button is different. It is built inline inside the StackPanel's Children initializer, with a redundant `Command = null`. Its handler is attached afterwards by casting `((Grid)dialog.Content).Children[1]` to StackPanel and taking `.Children.OfType<Button>().Last()`. That depends on the panel sitting at index 1 and the close button being the last Button in it. A wrong guess either throws when `.Children` is read through the null-forgiving `as` result, which the `!` does not check, or silently attaches `dialog.Close(null)` to some other button. The certificate picker has the same problem: `Grid.SetRow(((Grid)dialog.Content).Children[1], 1)` assumes the header is the second child, after the "Local Machine / My" TextBlock.

I'll follow the pattern the surrounding code already uses. I'll declare the close button as a local next to addNewButton, with the same Content, MinWidth and alignment properties, minus the pointless `Command = null`. I'll hook its Click to `dialog.Close(null)` before building the grid and put the variable into the Children collection. In the picker, I'll capture the result of `CreateCertificateHeader()` in a local before constructing the grid, use it in the initializer, and pass it to `Grid.SetRow`, the same way `certificatesList` is already handled. I'll keep the existing comment about rows, since it still describes why the rows are set afterwards. I considered setting `Grid.Row` through attached-property syntax in the initializer, but that is a larger restructuring. The references alone remove the index dependency.

Behaviour should not change. Closing still returns null, and the header still ends up in row 1. A test, if the UI is testable, should check that clicking "Zavřít" completes `ShowDialog` with null. It should also check that the header element sits in grid row 1 and the list in row 2, even if another child is inserted ahead of them.